A LocalMemoryQueue should keep running when the processor throws for one item, and disposing it should wait for the item currently being processed. Otherwise one bad item can stall the queue, and shutdown can drop work that has already started.

The existing tests cover naming, the duplicate-name error, CreateQueueIfNotExist and running each item through the processor. Nothing checks what the worker does when the processor delegate throws, or what Dispose does while an item is mid-flight. I suspect an unhandled exception probably ends the consuming loop, and that Dispose probably signals shutdown without waiting for the worker. I need to confirm both in the queue code. The fix belongs there: catch and contain per-item failures inside the loop, and have Dispose block until the current item finishes rather than abandoning it.

The test pins down both behaviours with one processor. Item 0 throws. Item 1 sets a ManualResetEventSlim, sleeps 300 ms, and then records itself. If the worker died on item 0, started never fires, the bounded five-second wait runs out, and seen stays empty. If Dispose does not wait, it returns during the sleep and seen is still empty. The assertion is that seen holds exactly 1, so the failing item is never recorded and nothing else slips in.